When a second PowerupManager appears in the scene, for example from a copy of the manager's GameObject, it destroys its component but then carries on with setup and builds its own set of powerups. Those extra powerup objects leak into the scene. A duplicate manager should add nothing beyond its own GameObject.

Today, in its setup, PowerupManager calls DestroyImmediate(this) when an instance already exists, but execution then falls through to allocating m_arrPowerups as a new GamePowerup array sized by PowerupType.MaxPowerups. The rest of that setup probably goes on to create powerup objects as well. DestroyImmediate does not end the method, so the duplicate still runs its initialization. The smallest fix is to return right after DestroyImmediate(this). Wrapping the whole setup in the singleton branch would also work, but it means moving more code for no real gain. The copied GameObject itself stays in the scene, since only the component is destroyed.

I'll add a test to the FrameworkTests class. It starts play and waits two frames so the real manager has built its powerups, then records Engine.SceneObjects().Count(). Next it instantiates a copy of PowerupManager.GetInstance().gameObject and waits two more frames. The assertion is that the count grows by exactly one, for the cloned GameObject. The test needs System.Linq for Count().